The boss voice scripts keep their AudioSource component in a field called voiceList. The name suggests a collection of clips, but the field holds one audio source that plays whichever clip is chosen for the current answer. The clips themselves live in the voiceAnswer array, so the two names read as if they were two lists. That misleads anyone reading or changing the voice logic. The field should have a name that plainly says it is the audio source. The boss voice scripts should stay consistent with each other, and no audible behaviour should change.

Today bossVoice declares a private AudioSource field, voiceList, and fills it in Start with GetComponent<AudioSource>(). The method that voiceAnswer's doc comment refers to, makeSound, compares currentQuestionVoice.rightAnswer against twenty strings, from "san" to "nihongo". For the first match it sets voiceList.clip to the matching entry of voiceAnswer (indices 0 through 19), calls Play, and returns. playAgain calls voiceList.Play() again, so it replays whatever clip was last assigned. Nothing in this class treats voiceList as a list. It is one component, and the only thing that changes on it is its clip.

The problem is the name, not the behaviour. Next to voiceAnswer, an AudioClip array, "voiceList" reads like a second collection. A reader could think there are parallel lists, or that the field should be indexed. I will rename it to voiceSource, which matches its type and what it does. I will change every use inside the class: the declaration, the assignment in Start, each clip assignment and Play call in the answer chain, and the call in playAgain.

I am deliberately keeping this a pure rename. The long if-chain is an obvious target. A dictionary from answer string to clip index, or a parallel array of answer strings, would be shorter. But that changes the control flow and how the index-to-answer mapping is expressed, and the doc comment on voiceAnswer says the order is fixed by that chain. Mixing that rework into a naming fix would make review harder and could quietly shift a clip's index. If the chain gets restructured, it should be done separately with its own checks.

Serialization matters when renaming in Unity. voiceAnswer is public, so Unity serializes it and scenes or prefabs hold its assigned clips. Renaming it would drop those assignments, which is another reason to leave it alone. voiceList has no access modifier, so it is private in C#, and no SerializeField attribute appears on it. Unity therefore stores no inspector data under that name, and renaming it loses nothing. The component is still fetched at runtime in Start, as before. Other scripts cannot reach a private field by name. Anything using reflection or string-based lookups on it still needs a quick search to rule out, though that is probably not the case.

bossVoice2 has the same structure: the same private field named voiceList, filled the same way, and a similar twenty-way chain over its own answer set, "hairu" through "suru". Renaming only one class would leave the two scripts out of step, so I will rename the field there too and update every use. Other boss voice scripts built from the same template probably need the same treatment, and I should search the project for any remaining voiceList before finishing.

Verification should confirm that nothing changes at runtime. The project must compile with no leftover references to the old name. For a sample of answers, for example "san", "mae" and "nihongo" in bossVoice, and their counterparts in bossVoice2, a test should check that the same voiceAnswer index is assigned and played. It should also check that playAgain replays the last clip. An answer that matches none of the strings should still leave the source untouched and play nothing.